Hiding a loaded scene and then showing it again switches on every renderer and collider under it. That includes ones that were deliberately disabled before the scene was hidden. Showing should bring back exactly what was visible and active before hiding, nothing more.

Right now hideScene sets enabled to false on every Renderer and Collider it finds. showScene then sets enabled to true on all of them. Nothing records each component's state before hiding, so any renderer or collider that was already off comes back on. Examples are an invisible trigger mesh or a collider turned off by gameplay. The cause is that the hide/show pair is not symmetric.

I'll add a HashSet of Components on LoadSceneHandler. hideScene adds a component to it only if that component is currently enabled. showScene re-enables a component only when Remove succeeds. Using Remove also clears the set entry, so the set doesn't grow across cycles. Calling hide twice is harmless: the second call sees the components already disabled and adds nothing. One edge case: a component destroyed while the scene is hidden leaves an entry behind in the set, and that probably still needs a look. A test should hide a scene containing one pre-disabled renderer and one pre-disabled collider, then show it. It should assert those two stay off while the others come back on.